In the room-management view, the referee search box under the "续钟" (extend time) section does not filter by what the user types into it. Results come from the other search box's text, and focusing this box refreshes the wrong list. The dropdown also does not reliably appear when matches exist. Typing a name, code or card number here should show matching referees in this section's list.

FuzzyTextBox_TextChanged1 handles the 续钟 search box. It filters vm.RefereesList by name, code or usercard, but every comparison reads FuzzyTextBox.Text, which is the other section's box, not FuzzyTextBox1. So whatever the user types here is ignored, and the matches follow the other box's contents. FuzzyTextBox_GotFocus1 makes it worse: it calls FuzzyTextBox_TextChanged instead of the "1" variant, so focusing this box refreshes the other section's list. The handlers were probably duplicated and only partly renamed. The fix is to point all three comparisons at FuzzyTextBox1.Text and have the focus handler call FuzzyTextBox_TextChanged1.

When matches exist, the handler currently sets listBox1.ItemsSource but never makes listBox1 visible. Unless something else shows it, the results stay hidden. Setting Visibility.Visible alongside the items source makes the list show whenever there are matches. I haven't traced the else branch here; it probably hides the list, and I still need to confirm that. The focus path passes null sender and args, which is fine because the text handler never reads them. A test should type into FuzzyTextBox1 and check that listBox1 shows only referees matching that text while FuzzyTextBox is unchanged. It should also check that focusing FuzzyTextBox1 fills and shows listBox1.